The OnbeEast request and response models do not fully build. A create-account request has a registration section whose type is not defined. The inquiry reply probably expects a registration type that also does not exist. There is also no model for the provider's error body. The models need to compile and cover these payloads, so requests can be sent and failures read.

The create-account request class has a `registration` property typed as `RegistrationCreateAccount`, but nothing in this namespace defines that type. The project cannot compile until it exists. I will give it the fields the provider expects for a new cardholder: first and last name, three address lines, city, state, postal, country, home phone, home email and a notification indicator. All of them are strings, matching the string fields of the other model classes, so serialization behaves the same. The inquiry reply side probably refers to a `RegistrationAccountInquiry` type. Nothing reads its members, so an empty class is enough for deserialization to succeed. Inventing fields I can't confirm would add surface for no gain.

Error responses need a shape to deserialize into. I will add `OnbeError` with just `title` and `reason`, next to the existing `InvalidParameters`. Whatever code parses failed responses still needs a look, to make sure it targets this type. A test should round-trip a create-account JSON with a registration block, and should deserialize an error body into title and reason.